The directory-moving and folder-search helpers in LANTAVO.Common use meaningless local names like `info3`, `builder2` and `children2`. These make the recursive move and its error logging hard to read and review. Rename them to descriptive names so the code explains itself. Behaviour, including the logged message, must stay exactly the same.

In `TryMoveDirectory`, the loop over `info.GetDirectories("*", SearchOption.TopDirectoryOnly)` recurses into each subdirectory under the name `info3`. It combines `target` with the subdirectory's `Name`, ANDs the result into `flag`, and breaks on the first failure. The catch block sets `flag` to false and builds the log text in `builder2`: "move directory:", then the source, " to ", the target, " fail!", then `isOverrideFiles`. It passes that text to `LogHelper.ExceptionLog` with `LOGFILENAME`. The numbered names give no clue what they hold, so I'm renaming them to `subDirectory` and `errorBuilder`. In the folder-search helper that `TryFindCurrentFolder` recurses through, `children2` becomes `childDirectories`.

This is a pure rename. I'm not restructuring the code, for example by replacing the StringBuilder with interpolation, because that risks a subtle change to the log text. That text has no separator between "fail!" and the boolean, and it should keep that exact form. Each name is local to its method, so nothing outside the method changes. A test should check that a failing move still returns false and logs the identical message, and that recursive moves and folder lookups return the same results as before.